The Event IDs page builds its CA, Logon and Remote PowerShell tabs inside this UI helper class. To do so it reaches through `gux.gcc.fzg` and fills that object's internal label and grid lists. Tab construction is therefore split across owners and can drift or duplicate. I want these three tabs built in exactly one place, by the code that owns the Event IDs view. The page should look and behave the same: same tab titles, same grid columns as the audit log, same catalog rows per category.

Right now `AddWindowsEventIdTabs` takes the event navigation panel and the audit grid. For three categories it creates a nav label at `8 + 30 * (i + 1)` and wires it to `OnEventTab1Click`–`OnEventTab3Click`. It adds each label both to this class's `navLabels` and to `gux.gcc.fzg._eventIdNavLabels`. It then builds a read-only `DataGridView` whose columns copy the audit grid's. The grid is filled from `Services.EventTrackingCatalog.All` filtered by category, with an empty last cell. Each grid goes into `fzg._eventIdGrids` and into `pnlEventIds`. So one class creates controls while another class holds the lists that track them. That split is the awkward part: whoever uses those lists cannot see where their contents come from.

My plan is to take this method out of this class and let the owner of `_eventIdNavLabels` and `_eventIdGrids` build the tabs itself. Keeping a thin forwarder here would leave two entry points for the same setup. I keep the click handlers and `ShowOperationsSubTab`, because the nav labels still have to switch sub-tabs. Whatever builds the labels elsewhere must still hook up those handlers, or equivalent ones. It must also still add the labels to `navLabels`, since this class probably uses that list for highlighting and for `Lang.T` re-translation through the `Tag` title.

Every caller of `AddWindowsEventIdTabs` needs a look, because each must now use the new home for the tab setup. I also need to confirm the grids still end up in `pnlEventIds` with `BringToFront`, so the z-order stays right. A test should confirm that exactly three Event ID tabs appear, each once. Each grid should have the audit grid's column headers. Each should hold only catalog entries for its category. Clicking each tab should select sub-tabs 1 to 3.